In the xiView exporter's CSV-writing loop, the deconstructed loop variable for each crosslink is named `crosslinking`. Every other place in that block treats it as a single crosslink, and the name reads like an action rather than an item. That makes the loop harder to follow. Rename it so the loop clearly reads as "for each crosslink and its CSMs". The exported output must stay exactly the same.

The writer loop iterates over `crosslinksWithCsms`, deconstructing each entry into `(crosslinking, csms)`. It then passes `crosslinking` to `BasicReportItem` or `ExtendedReportItem`. In the all-CSM path that happens for each CSM, with an incrementing rank for the extended kind. In the top-CSM path it happens once, with `topCsm` and rank 1 for the extended kind. The name `crosslinking` is a gerund and misleads readers about what the value holds. It also sits next to `isFirstCrossLinking`, which is a different concept: a flag for the first iteration. I want the variable to be called `crosslink`, matching the singular noun the collection name implies.

This is a pure rename that stays local to the `foreach` scope, so I'll change the deconstruction and all four constructor call sites together. I'll leave `isFirstCrossLinking` alone because it describes loop state, not the item. Nothing outside the loop can refer to the variable, so no other file needs to change. The compiler will catch any usage I miss. Behaviour must not change: the header, decoy filtering and rank values all stay as they are. An existing export test, or one comparing basic and extended CSV output before and after, should produce byte-identical files.